Three plugin screens have no automated check today, so a regression in any of them would only surface in manual use. The trust-treatment screen's institution search should fill the institution combo when a row is picked. The receipt screen, opened through the payment batch for an admitted patient, should open the statement of charges showing the patient and the totals. The MediHome list should queue a payment SMS for each ticked row. I want tests in the plugin screen test class that exercise these paths end to end against the test database, and that leave no data behind afterwards.

The plugin screen tests already follow a set pattern. Each one calls Start, signs in through modStart.SignIn, opens a form, and drives it with the helpers Find, Click, Answering and Scalar, doing cleanup in a Finally block. None of the existing tests admits a patient, and all three screens I want to cover need an admission. The trust screen and the receipt screen look up the it and ich rows for the chart, and the MediHome list probably joins wj for patient details. So the first thing I need is a small shared helper that writes an it row, an ich row tied to it through LAST_INSERT_ID(), and a wj row for a test chart, dated the first of the current month. It should have a matching helper that deletes those rows. The admit helper calls the delete helper first, so a test that crashed earlier cannot leave a row that makes the next insert fail or return duplicates. I use chart numbers starting with T83 to keep them apart from real data and from other tests.

For the trust screen I seed a dp row with gubun '04' and code T83, then open the form through modStart.TrustScreen. Clicking btnDpCode opens a modal search. I answer it through Answering: I type part of the name into its single TextBox, set the grid's current cell to row 0, and press its only button. The test then checks that csCombo.SelectedValue on cmbDpCode is "T83". That is what the user expects to see, and it does not depend on how the combo is filled. It does assume my filter text matches exactly one row, which the unusual name makes likely.

The receipt test has to go through modPaymentBatchWork.callAccounting rather than creating frmYongsu directly. The point is that the screen opens from the batch path with the right arguments. The yearly sn and sl tables may not exist on a fresh database, so I call TableExist with create set to true for both before inserting. I add one sn row and one sl line for AA157 at 12000 with 3600 patient share. After clicking btnAccountDetail, I find the detail form by its title, 진료비내역서, and check that its label holds the chart and name, plus the total and patient-share text. Checking content, not only that the form opened, is what catches a broken query.

For cleanup, sl has to be deleted through a join on sn_auto before the sn rows go, because sl rows only point to sn through sl_snauto. Both forms are closed in the Finally block using null-conditional calls, since either may never have opened.

The MediHome test inserts a snbatch row with a remaining amount of 50000, shows frmPaymentBatchMHsmsList, and clears chkQR so the plain SMS path is taken. It finds the spread row by its 차트번호 column instead of relying on position, because other snbatch rows may exist. It ticks the row's C cell and clicks btnSend. I then read mhmessage for the chart and compare the kind, the first three pipe fields and the sixth field against an expected string. That pins down who the message goes to and the amount without tying the test to the full message layout. The mhmessage rows are cleared both before and after the test, so stale entries cannot pass the assertion.

The non-test code probably needs a look as well. modStart.TrustScreen and the callAccounting entry point have to be callable from tests with these arguments. If the receipt detail form is not titled as I assume, the lookup fails, so I will check that title once against the running form.